The form's setup and click-handling code has clutter that makes it harder to read than it needs to be. Each row style object is created and then at once replaced by a clone of the grid's default style. A comment exists only to explain that first creation is thrown away. Row lookups carry casts to a type the grid already returns. The column width calculation multiplies the font size by 1.0 before truncating it. I want these spots tidied so the code says only what it means, with the grid's appearance and click behaviour left exactly as they are today.

In the grid setup, UserObjectStyle and GroupObjectStyle are each assigned a new DataGridViewCellStyle, and then immediately reassigned to dataGridViewDirectoryObjects.DefaultCellStyle.Clone(). The first object is never used, and the comment has to say "Clone() replaces the object created on the line above" to explain it. Both first assignments can go. The comment then keeps only its useful part: both styles start as copies of the grid's default style and differ only in background colour. GroupObjectStyle.BackColor is still set to LightGreen afterwards, so the rows look the same.

The display-name width is computed as dirObjectColumn.Width divided by (int)(Font.Size * 1.0). Multiplying a float by 1.0 changes nothing before the int cast, which still truncates. Dropping it leaves the same integer divisor. The comment already describes truncation, with 9.75F giving 9 and 568 / 9 = 63, so the comment stays and now fits the expression more plainly. I will not switch to float division or rounding, because that would change displayNameColumnWidth and the padding behaviour built on it.

In the check box click handler and in the cell handler that opens the detail view, Rows[e.RowIndex] is cast to DataGridViewRow. The indexer already returns that type, so the cast can be dropped with no change in behaviour. The header guard (e.RowIndex < 0 returns) and the `as DirObjectToDisplay` lookups stay as they are. I am not touching the null handling after `as` here. That would be a behaviour change, not a cleanup.

Similar tidying is happening in other files of the project, so this fits in: redundant Convert.ToBoolean, needless parentheses and casts, and a temporary string. No test should see a difference. A useful check is that UserObjectStyle and GroupObjectStyle still copy the default style's font and colours, with GroupObjectStyle's BackColor equal to LightGreen. The width for the designer sizes should still come out at 63. Clicking the check box column should still toggle Checked on the bound item.